The step status view model keeps its two column view models in fields called `_Vm1` and `_Vm2`. Those names say nothing about what the fields hold. A reader has to trace the constructors to learn that one feeds Column1 (column index 0) and the other feeds Column2 (column index 1). I want the fields renamed so each name says which column it backs. The class should read naturally next to its `Column1`/`Column2` properties. Behaviour must not change at all: construction, the collections exposed to bindings, and disposal should stay exactly as they are.

The class builds two StepCollectionViewModel instances in both constructors. One is passed column index 0 and the other column index 1. In the process-filtered constructor, both also get the process name and group filters. The `Column1` and `Column2` properties return each child's live `Collection`. The dispose path calls `Dispose()` on both children with null-conditional calls. The fields are named `_Vm1` and `_Vm2`. The summary comment already says one child is fixed to column 0 and one to column 1, but the names do not carry that. A maintainer reading `_Vm2.Collection` has to go back to the constructor to confirm which column it is.

This is purely a naming problem. The fix is to rename the private fields so each maps to its public property: `_Column1ViewModel` backs `Column1` and `_Column2ViewModel` backs `Column2`. I keep the existing underscore-PascalCase style that `_ShowColumn2` and `_Disposed` already use, so the class stays consistent. I considered dropping the fields and exposing the children directly, but that widens the public surface and changes what bindings see. Renaming alone meets the goal.

The fields are private and readonly, so every use is inside this class. The uses are the two field declarations, the assignments in both constructors, the two property getters, and the two dispose calls. I need to update all of them together or the class will not compile. One detail is easy to get wrong: the index pairing must stay the same, with the column-1 field getting index 0 and the column-2 field getting index 1. The comments around these sites talk about columns rather than field names, so they still read correctly. The null-conditional disposal stays as it is, since the design-time path returns after construction anyway.

No behaviour changes. Existing tests that check Column1 and Column2 contents after StepItemsAddedEvent, and that check the lists are cleared on dispose, should pass unchanged. If such tests are missing, one useful check is that Column1 only receives items published for column 0 and Column2 only those for column 1. That would catch an accidental swap during the rename.